The fabricator's upgrade tab only checks whether the player can afford the next upgrade when the tab opens. If the player's alloy changes while the tab is open, the action stays wrongly enabled or disabled. The tab should keep its affordability current as alloy changes.

Today OnEnter binds the labels, subscribes to the module's upgrade started and ended events, writes the description, and then calls CheckErrors once. Nothing re-runs that check when the player's alloy goes up or down, so the state is only correct at the moment the tab opens. The shop tabs already get told about commodity changes through their own shop panel controllers, but this tab has no shop list of its own. So I'm giving the static ShopPanel a shared controller that tabs like this can register with. The fabricator's Update polls it alongside the fabrication and inscription tabs' panels.

In OnEnter I register OnAlloysUpdated for "Alloy" on the local player's inventory instead of calling CheckErrors directly. OnAlloysUpdated probably still needs to call CheckErrors. I also need to confirm the first check reports the current amount, so the tab is right straight after opening. Dispose has to remove the same listener, or it keeps firing after the tab closes and piles up on reopen. A test should change alloy while the tab is open and check that the action's enabled state follows, and that no callbacks arrive after Dispose.